A car whose inspector leaves the wheel, wing or anti-roll bar lists empty never gets those parts set up. Start only fills them in when they are null. Separately, the averaged wheel slip that drives the skid sound keeps growing frame after frame, so skid sound can misfire. Empty lists should be filled from the car's own components, and the slip average should reflect only the current frame.

In Start, allWheels, wings and antirollbars are looked up only when the field is null. A serialized array that Unity gives as empty, or one that a prefab or test set to a zero-length array, is not null. Such a car keeps no wheels, wings or anti-roll bars, even though the components exist on it or its children. I'll treat "null or Length == 0" as unset for those three arrays. The single-component fields such as carVisuals, airResistance and carDamage already work with the null check, so they stay as they are. A test should give a prefab an empty allWheels and check that Start finds all four wheels in order.

In the per-frame input loop, slipVelo sums each wheel's slipVelo, and the result is later divided. The existing comment already notes that it is never reset. So the "average" is really a running total over all frames, and any threshold on it will eventually always be exceeded. I'll reset slipVelo to 0 next to angle and iTer, before the loop, and drop the stale comment. I need to check that no other code reads slipVelo expecting the running total. A test could hold a steady slip over many frames and check that the value stays bounded instead of climbing.